Photo sheets and order labels are each sent to the printer as a silent, single-page, borderless, portrait job whose document name carries the program's marker plus the order ID. The setup for such a job is copied in full in two places, once for sheets and once for labels. If one copy changes, for example the naming, margins or orientation, the other can drift, and the jobs would then stop matching how the program recognises its own jobs in the queue. I want that shared setup kept in one place, with printed output unchanged.

Today SendSheet and the label-printing path each build a PrintDocument inside their retry try-blocks. Each one sets PrinterName, sets DocumentName to JobMarker + o.Id, uses a StandardPrintController so no progress dialog appears, turns OriginAtMargins off, applies the given PaperSize, forces Landscape to false and sets zero Margins. Each then hooks a PrintPage handler that draws one page and sets HasMorePages to false, and calls Print. The only real difference is what gets drawn: DrawSheet with the images, per-sheet count and margin settings, or DrawLabel with the order and alias. Everything else is the same, and DocumentName matters beyond the page itself. The program probably recognises its own jobs by this marker, since InvalidateQueueCache(printer) runs after a sheet prints, so the two copies must never drift apart.

I'll add a small static helper that takes the printer name, the OrderInfo (for the document name), the PaperSize and a draw callback of type Action<object, PrintPageEventArgs>. It owns the using block and every setting above. Its PrintPage handler calls the callback and then sets HasMorePages to false, so callers can't forget that. I'm passing a plain callback on purpose, not a "sheet or label" flag or an overload per kind. Then the helper knows nothing about what it draws, and the captured locals such as imgs, perSheet, m and alias stay inside the caller's lambda. I'm also keeping retry and error handling out of it. The two call sites handle success differently: the sheet path invalidates the queue cache and returns null, while the label path just breaks out of its loop. That difference belongs to the callers.

Behaviour should stay the same. The helper's handler sets HasMorePages after drawing, as both handlers do now, so a throw in DrawSheet or DrawLabel still propagates out of Print and reaches the caller's existing catch. Disposal of the PrintDocument still happens through the using block. Each caller still passes its own printer: `printer` for sheets and `labelPrinter` for labels. I need to make sure the label call really gets labelPrinter, since mixing these up is the easy mistake here. The sheet path's imgs must still be alive when Print runs. It is, because Print is synchronous inside the helper.

A test would drive both paths against a fake or virtual printer. It should check that each job is one page with document name JobMarker + order ID, that paper size, portrait orientation and zero margins are applied, and that an exception thrown while drawing still reaches the caller's retry handling.